The RF60x device wrapper forwards every public call to helper routines in Module1 that have short, meaningless names such as ace, acd, acc, aca or abm. Nothing in a call site tells a reader which native operation runs or which device class it belongs to. The same holds for the serial-device wrapper and the destructor helpers. That makes the bindings hard to review, debug or extend. Each of these helpers should carry a name that states the operation and the device class it acts on. Nothing in the public .NET API or its behaviour should change.

Today each public method on the RF60x wrapper is a thin forwarder into Module1. HelloCmd calls aca, EnableSensor calls abx and GetSingleMeasure calls aby. OpenPort marshals the port name to an ANSI buffer, casts _rf60xDevice to RFDevice.RFSerialDevice* and calls ace, then frees the buffer. GetTimeouts allocates four-byte cells with Module1.@new, calls acc and copies the results back. The logic is fine. The problem is that the target names carry no meaning, so checking that, say, SetLogicOutModeToRangeOverflow really reaches the range-overflow routine means tracing each helper by hand. The existing comments, such as the note that GetSingleMeasure's trailing byte is always 0, only patch over this one call at a time.

I want a single naming pattern: the operation, an underscore, then the class whose native method it is. That gives names like HelloCmd_RF60xDevice, EnableSensor_RF60xDevice and SetTimeouts_RF60xDevice. The operation part matches the public .NET method name, so each call site reads as an obvious one-to-one mapping. The class suffix matters because the same operation exists on several levels. OpenPort is the clearest case. The RF60x wrapper calls it through a cast to RFSerialDevice*, and the serial wrapper calls the same helper directly, so its name must say RFSerialDevice, not RF60xDevice. The destructor helpers follow the same rule, with names like Destruct_RFDeviceObject, Destruct_RF603Device and Destruct_RF625Device_Legacy. RF625DeviceGetResult forwards to a helper that becomes GetResult_RF625Device_Legacy, because that helper takes the legacy type.

I considered leaving the short names and adding more comments, or adding aliases that forward to the old names. Both keep the opaque identifiers in the real call paths and add surface area to Module1. A straight rename of the definitions and every call site is cleaner. Module1 is an internal partial class, so no external consumer depends on these names.

This is a rename only, and I must not disturb anything around the calls. The @new and delete pairing, the Marshal.FreeHGlobal after OpenPort, the bool-to-byte mapping in EnableSensor and EnableAnalogOut, and the literal 0 passed by GetSingleMeasure all stay as they are. The private amq method, which nulls _rf60xDevice so the base deletes the shared native object, is not one of the forwarding helpers, and I leave it alone here.

Other code has to move with this. The definitions in Module1 need renaming, along with every caller. That includes the serial-device wrapper (ClosePort, ReadParameter, the custom-parameter calls, FlushToFlash and the rest), the DeletingDestruct helpers, and probably other device wrappers I still need to sweep. I also need to check that no new name collides with an existing Module1 member. The class already has names like RF60xDeviceDeletingDestruct, so the underscore style should keep the new ones distinct, but it is worth a search. Any leftover reference to an old name should fail the build, which makes missed sites easy to find.

The compiler is the main guard for a rename. Beyond a clean build, a useful test would pin down that each public wrapper method still reaches the intended native operation with the same arguments. For example, GetSingleMeasure should still pass 0 as its trailing byte, and EnableSensor(true) and EnableSensor(false) should still send 1 and 0. With hardware or a fake device available, a quick HelloCmd and GetTimeouts round trip would confirm nothing got swapped between two similarly named helpers.